The check in Exitscript that tells whether an Android app package is installed uses confusing local names. The list of installed packages is called launchIntent, and the loop variables are jo and items, so the method reads as if it dealt with a launch intent. Please rename these locals so the method is easy to follow. Its behaviour must stay exactly the same.

Today checkPackageAppIsPresent gets UnityPlayer, reads currentActivity and asks it for the PackageManager. It then calls getInstalledPackages with 0 and stores the result in a variable called launchIntent. That name is wrong: the object is a Java list of package info entries. The method loops from 0 up to but not including size, calls get(i), reads the packageName field, and returns true when CompareTo gives 0 against the requested package. The names up, ca, jo and items say nothing about what they hold, and launchIntent points readers the wrong way.

I am only renaming locals: unityPlayer, activity, installedPackages, packageInfo and packageName. I keep every call, argument, field name and comparison as it is, so the bounds and the exact-match rule stay the same. I leave out wider changes on purpose, such as disposing the AndroidJavaObjects or switching to getLaunchIntentForPackage, to keep this free of any change in behaviour. No other files change, and nothing outside this method can depend on these locals. A test should confirm that an installed package still returns true and a missing one does not.